The dialog tests that drive the MIF2TeX program through xdotool under mono are unreliable. The program is launched from a path taken from the type `Main`'s assembly location, which does not reliably point at the real executable once the test assembly has been built and copied. The xdotool window searches also match any window with the right title, including hidden or unmapped ones, so focusing and typing can go to the wrong window. The tests should launch the real executable and act only on dialogs the user can actually see.

Right now `StartProgram` runs mono with the quoted location of the assembly that defines `Main`. This depends on the test host loading that assembly from a path that mono can execute. Under a test runner the assembly may be loaded from a shadow-copied or otherwise unexpected place, so the location can be wrong. I would rather point straight at the file the build puts next to the tests: `AppDomain.CurrentDomain.BaseDirectory` combined with "MIF2TeX.exe". That assumes the executable is copied into the test output directory, which probably holds already since `Main` is referenced, but I still need to check that the file name matches the build output.

The xdotool commands search with `--sync --maxdepth 1 --name ^Open$` (or `^MIF2TeX$`), then `windowfocus --sync` and type or press keys. Without `--onlyvisible`, the search can return a window that exists but is not yet mapped, or a hidden helper window from the toolkit with the same title. The focus then fails or the keystrokes get lost. Adding `--onlyvisible` to every search makes `--sync` wait until a visible match appears, which is exactly when it is safe to type.

This applies to all three searches: the Open dialog in the parse test, the MIF2TeX message box after pressing Return, and the Open dialog in the cancel test. The assertions do not change. The program should still exit with 0, the parsed file should have the same contents, and cancelling should leave only doc.mif in the folder. Those assertions already pin down the behaviour that matters.